Bank batches that the automated banking integration creates during lockbox import are tagged as coming from the Alliance API. They actually come from the ELMENIA lockbox feed. The source on each new BankBatch should name the feed that produced it, so reporting and later processing can tell batches apart by origin.

When no BankBatch exists yet for an incoming batch, the import builds one with the source BankBatchSources.AllianceAPI. It passes the bank ID, the user ref, the batch ID and date, the attribute and check counts, and four processed counts that start at zero. It then saves the batch before any lockbox record refers to it. The code around this part works with ELMENIA data (there is an ELMENIALockboxRecord class and an ELMENIA check-amount alert), so AllianceAPI looks like the wrong source label, probably carried over from the ACH API path.

The fix is to pass BankBatchSources.ELMENIA and leave every other argument and the save as they are. I still need to confirm that ELMENIA is a member of BankBatchSources, and check whether anything filters or looks up existing batches by AllianceAPI in a way that would now miss these batches. A test should create a batch through this path and assert that the saved source is ELMENIA and that the processed counts are zero.